The character selection grid in the menu screen has noise that gets in the way of reading it. There is a redundant cast on a value that is already a GameObject, and a dictionary is named "throwawayDictionary", which says nothing about what it holds. I want these tidied so the selection and snapping code reads clearly, with behaviour left exactly as it is.

In the selection loop over gridCharacters, each entry's Value is cast to GameObject. The enumeration already yields GameObject values, because DisplayClosestItem assigns entry.Value straight to a GameObject with no cast. So the cast does nothing and only suggests a type question that doesn't exist. I'll drop it. In DisplayClosestItem, the local dictionary maps each cell's localPosition.x to its GameObject and is then passed to FindClosest along with the drag panel's x. Calling it "throwawayDictionary" hides that purpose, so "positions" fits better. I'm keeping the dictionary rather than reworking FindClosest to walk gridCharacters directly. That rework would change the collapsing behaviour the comment describes, where cells at the same x collapse into one entry and the last one wins.

This is purely a rename plus cast removal, so nothing observable should change. The 0.8 default-scale reset, the previousClosestItem comparison, and the snap still behave the same. The same pass of replacing vague locals like num with meaningful names applies to the model classes and CreateActorCommand. Any existing test of selection or closest-item snapping should pass unchanged.